Exporting inventory holds ignores the search criteria: QueryAll returns every hold even when the user has filtered by lot, hold key, on-hold status or LPN. The export should return only the holds matching the same filters the on-screen query applies.

The method builds its query straight from this.Db.Find(). It left-joins AccountEntity on CreatedBy to pick up the creator's name, orders by Id descending and projects the result. Nothing from the query model narrows the rows, so an export with OnHold = 0 still returns all holds. Query already filters, since the test gets a single hold back for OnHold = 1. The export path is simply missing the equivalent conditions.

I'll add WhereNotNull conditions for InventoryLot, InventoryHoldkey, OnHold and Lpn before the join. Unset fields add no condition. I'll use exact equality, which probably matches Query, so the screen and the export agree. Changing to Contains-style matching would be a separate decision. The export-limit behaviour should stay as it is. The test should show that QueryAll with OnHold = 0 returns only H2, that an empty model still returns both holds, and that MaxCount = 1 still yields nothing.